In the background worker that fetches drivers for the Windows export, the local Connection variable is called `ciconn`. The name is cryptic and makes the method harder to read. It should get a clear, descriptive name, and the behaviour must stay the same.

Inside backgroundWorker_DoWork, a Connection is created up front and held in a local called `ciconn`. Further down it is used once to call CheckNewDrivers with an empty string, the driver request and true. It is unclear what the "ci" prefix means, and readers have to scroll to find out what the variable holds. I want to rename it to `connection`, which matches its type and its single use. I considered a more specific name tied to the driver check, but the object is a general Connection, so the plain name is the most honest one.

This is a purely local rename. The object's construction, the CheckNewDrivers arguments, the exception handling described in the comments, and the assignment to DataHolder.DownloadDriversForWindowsExport all stay as they are. Both the declaration and the single use have to change together. No other file is affected, and no behavioural test is needed beyond confirming that the method still compiles and runs the same way.